The purchase of a shop upgrade is covered by two separate tests. Each boots the game on its own, and one of them builds the player's save files by hand instead of using the shared profile helper. Each boot is slow, and the hand-written setup can drift from how the game writes its saves. I want one test, starting from a profile with 12 shop points, to cover the whole story. It should show the purchase spending points, the "Shopper" achievement toast appearing, and the achievements list counting it.

Right now the shop test starts from a profile with 12 shop points. It opens the shop, clicks purchase_button2 and then purchase_button0, waits 80 frames and takes a screen. It then checks the costs, the points left (7) and the purchased flag in the saved profile. A second test elsewhere replays almost the same path. That one creates a temp data folder, writes players.txt and player_Player.txt in Unicode, boots the host, and checks the achievements window before and after buying. Both pay for a full boot to reach the same purchase.

I plan to fold the achievement assertions into the shop test and delete the other test, along with its now-unused System.Text import. The shop test's run helper already builds the profile from a JSON fragment, so there is no need to write the save files by hand. The script becomes: open Achievements, take a screen, go back, open the shop, take a screen, buy, take a screen, go back, open Achievements, take a screen. The wait after buying grows from 80 to 200 frames, matching the other test, so the toast has time to show.

Because the output now holds two kinds of window, I split it twice. Splitting on ShopWindow should still give three pieces, as long as neither achievements screen holds a shop window. Splitting on AchievesWindow also gives three pieces. The first achievements piece runs through the shop screens, so it should show 0/1 and the Shopper entry, then the AchieveFoundWindow toast with its name and description, then the 1/1 count in the shop. The last piece shows 1/1 in the list. The existing shop and profile assertions stay unchanged.